Parts of the libPolygon code are cluttered with needless indirection. A disposable gets cast to IDisposable before Dispose is called, and one-use locals such as a copied ClientSize, a fresh Rectangle, or an index exist only to be read on the next line. Clean these up so the label clamping and rectangle-adding code is easier to read, with no change in behaviour.

In the label move and resize code, every clamp against the parent first copies lbl.Parent.ClientSize into a local named size, reads one dimension from it, and throws it away. The condition just above already reads lbl.Parent.ClientSize.Width or Height directly, so the local adds nothing. ClientSize is a Size value, so reading it directly gives the same numbers. The finally block casts paths to IDisposable before Dispose. That cast is probably only needed if Dispose is implemented explicitly, so I still need to check the declared type of paths before dropping it. If the type only implements IDisposable explicitly, the plain call will not compile.

The same pattern turns up elsewhere and I want to fix it consistently. The Parent.ClientRectangle copy goes. The newRect and newrect temporaries go, with the width check reading _addingRect.Rect.Width, which matches the height check beside it. The IndexOf result gets used inline when clearing the slot. One edge case: a single-use local can only be inlined if re-reading the expression gives the same value, which holds here. The existing tests for clamping labels to the parent's bounds and for dropping rectangles smaller than CRect.MinimumSize should pass unchanged.